A fully returned line on a printed receipt shows its returned quantity, but printing gets there by writing that quantity into the item's SaleQuantity. After a receipt is printed, the order's item still shows a non-zero sale quantity even though nothing was sold on that line. Any later reprint, total or other use of the same order then sees the wrong value. The receipt should keep showing "(已退)" with the returned quantity, and printing should leave the order data unchanged.

In the receipt loop, for each line that IsPrintReceipt accepts, the code picks the item description. When SaleQuantity is 0 and ReturnSaleQty is greater than 0, it prefixes "(已退)" to ItemName and then sets _orderItem.SaleQuantity to ReturnSaleQty, so that the quantity column, which prints _orderItem.SaleQuantity, shows the returned count. The existing comment already admits the problem: the item belongs to the caller, so the write persists. It also says the list from MergeSameSaleItemData may hold other objects, so sometimes the original is changed and sometimes it is not. That makes the side effect inconsistent as well as wrong.

I'll keep the printed value in a local printQty. It starts as SaleQuantity, is replaced by ReturnSaleQty only in the fully-returned branch, and is used for the quantity column. I don't want to copy the item or restore the field after printing. The only goal is to stop writing into the item, and a local does that with the least code. The free-order branch and the normal branch keep printing SaleQuantity as before. The amount column still uses SaleRealAmount plus the attach amounts, and I leave it alone.

The same pattern exists in the other POS print module, where itemData.SaleQuantity is overwritten, so I'll fix it the same way there. Other print templates probably contain the same write and need a look. A test should print an order with one fully returned line and check two things. The printed quantity column should equal ReturnSaleQty, and SaleQuantity should still be 0 afterwards. Printing twice should give the same output both times.